An inbox gift from a Facebook friend shows the friend's photo but still carries the prefab's name label, so the player can't tell who sent it. Now that the post office sends gifts to Facebook friends, each inbox entry should show the sender's friend name while the player is logged in.

In InboxItem, when FacebookHelper.loggedIn is true, the code takes the id from dict["fr"] (it may be a list) and looks up the friend with FacebookHelper.FindFriendWithID. If it finds one, it reads the picture URL from the nested picture/data dictionaries and sets the icon. It never touches friendNameLabel, so the label keeps whatever text the prefab has. The fix belongs inside the existing fr_dict != null branch: set friendNameLabel.text from fr_dict["name"]. When the player is logged out or the friend isn't found, the label and icon keep the prefab's, same as today. I'll update the comment so it covers the name as well. I'm assuming friend entries always carry "name". The lookup code already reads "picture" without a check, so I'll do the same.

The post office now sends gifts through NetworkManager.SendGift, with "fr" set to the player's own Facebook id. The test should send a gift from friend 200 (Bob) into the player's inbox, open the inbox, and assert that the screen shows "friendNameLabel: Bob".